The calibration tab's upload button is wired to a handler named BReadForwardError_Copy_Click. That name suggests it reads forward error, but it really runs the same property upload as BMUpload on the measurements tab. The name and the doc comment should say what the button actually does, so nobody mistakes it for the forward-error read.

BCalUpload's Click is subscribed to BReadForwardError_Copy_Click. That handler only calls UpdateOrInsertProperties, the same call the measurements tab's upload makes. The name looks like a leftover copy of BReadForwardError_Click, which sends address 3603912F00 over LoRaWAN and converts the forward-error boxes. The doc comment on BCalUpload makes this worse by stressing that it is a separate handler from BReadForwardError_Click. A reader has to open both handlers to learn that the button uploads properties. I'll rename the handler to BCalUpload_Click, after the button, point the subscription at it, and reword the comment to say it runs the same upload as BMUpload.

This is a rename only, and behaviour stays the same. I also need to check that nothing else still refers to the old name, such as markup or other wiring, because a stale reference would break the build. A test could pin down that clicking BCalUpload still reaches UpdateOrInsertProperties.